The provider refund test for a sales return only checks the account balance after one refund. Nothing checks the limit on further refunds against the same return. With 5 already refunded on a return of 12, a second refund of 8 should be rejected. A refund of 7, or editing the existing 5 to 12, should still be accepted. Pinning this guards against overpaying or blocking valid edits.

The existing scenario creates a sales return worth 12 and refunds 5 through ReturnPayMoneyModify. It then asserts the provider's AccountMoney is 7. The validation in CheckInputData is never exercised. That check probably compares the entered amount with the return total less what has already been refunded, and returns "退款金额不能大于付款金额！" when it is exceeded. The subtle case is editing: when the form is opened on an existing ProviderAccount row, that row's own amount must not count as already refunded. Otherwise changing 5 to 12 would be wrongly rejected. I want the test to pin both paths rather than trust that the arithmetic is right.

CheckInputData is non-public, so I call it through reflection instead of going through SubmitData, which would also write data. I open a new-refund form with the latest SaleOrder ID and check two things: 8 gives the error message and 7 gives an empty string; 7 is the exact remaining amount, so the comparison is inclusive. Then I open an edit form with the latest ProviderAccount ID and check that 12 returns an empty string. Both forms are disposed in using blocks. No production code needs to change if these pass.